The race monitor can read the game's physics data from shared memory, but it has no way to read the graphics page. Game status, session type, lap counts, position, current, last and best lap times, session time left, track position, pit state and the shown flag are all still out of reach. I want that page readable through the same struct-based interop as its siblings, with each field landing at the offset the game writes it to. Without it the monitor cannot follow session progress or report lap and timing information.

The file already declares the shared-memory layouts the monitor reads. One struct ends with a `LocalVelocity` field of type `Vector3`. The next one is documented as holding fixed-size UTF-16 strings of `SizeConst` characters, where changing a size moves every later field. Both rely on sequential layout with Pack 4, so the marshaller places each field by declaration order and size alone. The graphics page has no counterpart, so nothing can be marshalled from that region. That gap is the whole cause.

I will follow the sibling pattern rather than read the page with manual byte offsets. The marshaller computes the offsets, the struct documents the layout in one place, and a reader that already copies a block into a struct can do the same here. So the new `GraphicsPage` is sequential, Pack 4, with a Unicode charset. The four time strings are `ByValTStr` of 15 characters, the tyre compound is 33, and the car coordinates are a `ByValArray` of three floats. Order is the contract: moving, adding or resizing any field shifts everything after it. The comments say so, and say what the cryptically named fields mean, including units such as milliseconds.

Some members reuse existing enums whose names do not obviously fit the data. Game status is typed `LapFlag`, session type is `GearState`, and the shown flag is `WeatherKind`. Several field names, like `eX`, `FA`, `Fc` and `Fg`, are unclear, so the comments carry the meaning. Game status runs 0 to 3, session type runs -1 to 6, and the flag runs 0 to 6. I still need to check that each of those enums is int-backed. A smaller underlying type would shift every later field. Session time left is a float of milliseconds and goes negative before a race starts. Consumers must not treat a negative value as garbage.

Beyond the struct, some reader still needs a look. It has to open the graphics mapping and marshal it into `GraphicsPage` the same way the existing pages are read. The new time-span helper fits that consumer. It formats a span as "12.3 s" below a minute, as minutes with two-digit seconds below an hour, and as hours with two-digit minutes above that. It prefixes "-" for negative spans, which covers the pre-start session time. Converting the float milliseconds to a `TimeSpan` is left to the caller.

A test should pin the layout, not just compile it. `Marshal.SizeOf` of `GraphicsPage` should equal the size the game's page is known to have. `Marshal.OffsetOf` should be checked for fields after each string and after the coordinate array. A byte buffer with known values should round-trip through `PtrToStructure`, so the strings, the three coordinates and the enum fields come back intact. For the formatter, I would cover values just below and at one minute and one hour, plus a negative span, using invariant-culture output.